There is no way to get just the stream URL or path stored with a single contact in the directory database. Callers that need it, for example to play a contact's stream, have to read far more than they need. I want a lightweight lookup by contact reference. It should give an empty value when the contact is unknown or has no stream set, and report failures without throwing.

DirectoryDatabase has functions that read contacts in bulk, but nothing that fetches one column for one contact. The [Contacts] table holds a [StreamUrl] column keyed by [Reference]. So I'll add an async read that opens a connection via SqlConnectionSettings.GetDatabaseConnectionAsync with DatabaseName and runs a parameterised SELECT with ExecuteScalarAsync. Reading the whole contact and picking out the field would work, but it is wasteful for a single string.

ExecuteScalar returns Nothing when no row matches, and DBNull when the column is null. Both cases should become an empty string, so the caller can't tell "unknown contact" from "no stream". That is the behaviour I want. The return type is StringResult, which follows the existing result pattern. On an exception I report through ___BRDebug.ReportError with a new resource string, ReadingContactsStreamUrlErrorText, which has to be added to DirectoryStringResources. Then I return a failed StringResult that carries the message. Tests should cover a contact with a URL, one with NULL, a missing reference, and a broken connection returning a failed result rather than throwing.